Blueprint components meant to be permanent (single-instance) are not treated as such. Every time a node creates one, it gets a new object, so state that should be shared across the blueprint's lifetime is lost. Permanent components should be created once and then reused.

In both places where a component object is created, the singleton check calls type.GetInterface("BluePrint.IPermanentCom"). GetInterface takes the full name of the interface, and the interface lives in the ResBluePrint namespace. So the lookup probably always returns null. The SingleInstanceList branch never runs, and every class that implements IPermanentCom is instantiated fresh each time. The fix is to correct the namespace in both calls to "ResBluePrint.IPermanentCom". I could switch to typeof(IPermanentCom).IsAssignableFrom(type), which a rename cannot break. But I am keeping the string form to match the existing style and make the smallest change, since both call sites already follow it.

Once the singleton path actually works, instances will pile up in SingleInstanceList. The manager's teardown should clear that list alongside BPNodes, or a stale instance would survive into the next blueprint load. A test should create two nodes that use the same IPermanentCom class and check they share one object. It should also check that the instance is recreated after teardown.